In the Azure Blob Storage upload-folder command editor, changing the "upload folder exists" option shows up in the recorded property changes as "include subdirectories", which is a different setting. Anyone reading the change list, or any code that acts on it by name, gets the wrong property. Each recorded change should be named after the command property that actually changed, and the names should stay correct if properties are renamed later.

Today GetPropertyChanges compares LocalFolderPath, RemoteFolderPath and UploadFolderExistsOption with the values on CastedCommand. For each difference it adds an entry keyed by a hand-picked constant from PropertyNames. The first two look right. The third uses PropertyNames.CommandIncludeSubDirectories for an UploadFolderExistsOption change, probably a copy-paste slip. A sibling editor has the same kind of slip, where IsOptionalColumnName is recorded under CommandIsRequiredColumnName. The cause is that a separate table of string constants can drift from the properties it describes.

Fixing only the one constant would leave that drift possible, so I'll key each entry with nameof on AzureBlobStorageCommandUploadFolder's own properties. The compiler then ties each name to a real member, and renames carry through. Other command editors get the same treatment. I still need to check whether anything matches on the old PropertyNames strings, such as apply, undo or display code. If the constant values differ from the bare property names, those consumers will need updating, and unused constants may be removable. A test should change only UploadFolderExistsOption and assert that exactly one entry is recorded, named "UploadFolderExistsOption", with the old and new values in the right order. Matching cases should cover the two path properties.